The coroutine queue announces that its last task has completed at the wrong moment: when the final task starts, not when it finishes. Listeners need to hear it once, after the real last task is done. Awaiting an empty set of tasks should also succeed at once.

In StartNextTask, the loop dequeues tasks, skips any it cannot start, and hooks StartNextTask onto the one that does start via AfterSuccessOrFailure. It then leaves the loop with break. Control falls through to the tasks.Count == 0 check, so when that started task was the last one queued, onLastTaskCompleted fires while it is still running. When it later completes, StartNextTask runs again and finds the queue empty, but that branch only returns, so no event fires at the true end. The fix is to return right after hooking the continuation. The trailing check then covers only the case where nothing remaining could start. The early empty-queue branch should invoke onLastTaskCompleted, since reaching it means the task that just finished was the last one.

The queue test enqueues two promise-backed tasks and finishes the first. After a couple of engine frames it asserts that the count is still zero and the queue is still running. After the second finishes, the count must be exactly one and the queue idle. I also want AwaitAll pinned for empty arrays, in both the generic and non-generic forms. Whether it already handles that needs a look.